The main window still depends on the operation-mode enum being nested inside the `OperationMode` class. It needs to keep working once that enum becomes a type of its own. I also want the program started in Local mode to be checkable by an automated test, so the startup state is pinned down. That means the window title shows all four version parts plus "(Local)", the first notebook page is shown with the no-connection indicators visible, and the firmware upgrade panel is hidden.

Today `MainWindow` compares `OperationMode.Get()` against `OperationMode.OPERATION_MODE.Local` in three places. The first is the firmware upgrade path, where Local mode or a missing "OnlineMode" branding feature disables the upgrade button and opens the firmware chooser. The second adds "Local" to the list of modes shown in the title. The third picks the five-component title format over the three-component one. The enum is moving out of the class into a top-level `OperationModeEnum`, probably so other code such as the new test harness can name it without going through the static helper. All three comparisons have to switch to the new name. I'm keeping each condition exactly as it is: the same `||` with the branding check, and the same choice of title format. I'm doing a straight rename rather than adding a helper like an `IsLocal()` method, because that would alter more call sites than the move needs. Every other reference to `OPERATION_MODE` elsewhere in the project still needs a look.

I'm also adding an alias so that `Utils` means `Tallarix.Utils`. That's probably because a namespace pulled in alongside this file, such as `Shared`, exposes a `Utils` of its own and the bare name would become ambiguous. The start test should pin down four things. The title in Local mode should be the branded five-component format ending in "(Local)". The first notebook page should be selected. The no-connection image and label should be visible. The upgrade panel should be hidden.